When the game runs under the host, the runner level does not behave like the real project. The hero and the enemies have nothing to stand on along the platform rows, and their ground checks never report ground, so running, landing and jumping go wrong. Both rows also use the same platform pieces, although the lower and upper rows have different floor heights. The resurrection dialog's clock never finishes while the game is paused under it, so the dialog never runs out. Platforms should be solid ground, and the dialog should time out as it does in the game.

Today `RegisterRunner` builds one set of platform pieces: left edge, middle tile and right edge, each with a sprite child, and a `PlatformEdgeScript` on the two edges. They sit on the default layer and have no collider. Both `PlatformSpawnerScript` rows in the spawner take `pieces[0..2]`, so the low and the high row place identical, non-solid blocks. The characters' `whatIsGround` masks on `PlatformerCharacter2D`, `EnemyRunnerController` and `EnemyChasingController` are never set, so they probably stay empty and no overlap test ever counts as ground. The hero's `GroundCheck` sits 1.2 ahead of its foot. That offset keeps the check away from the hero's own colliders, which was only needed because nothing separated ground from everything else.

The fix is a real ground layer. The platform pieces go on it, and every character's `whatIsGround` is set to a mask of just that layer. Those fields are private serialized ones, so I set them the way a scene file would, through a small reflection helper in the shared building-blocks file. With a proper mask in place, the ground check can move back to the foot. Setting the mask to everything would be the quicker route, but then the hero's own colliders and the buttons would count as ground.

The rows need their own pieces because their floors differ. The lower row's collider follows SpawnerManager's `downPlatformCenter`/`downPlatformSize` and the upper row's follows `otherPlatformCenter`/`otherPlatformSize`. So I build a low and a high set, each piece with a box collider: tile width for the middle, edge width for the edges, and the row's center and height (1.5 low, 0.9 high). The collider goes on a child rather than on the piece itself. The spawner adds a collider to a starting or ending platform, and its recycler removes a collider from the piece, so the piece has to hold only that one for the recycler to remove the right collider. The original three pieces stay first in the pool list, because `EnemyRunnerController` relies on pool indices, with blood at 5. The row sets are appended later.

Buttons are colliders too, and a hero running through the button grid would hit them. They move to Unity's UI layer, and I make that layer ignore both the default and the ground layers in `RegisterAll`.

The resurrection clock has no clip at all, so `AnimatorEndTime` never arrives. The game is paused under the dialog, so a clip in scaled time would never advance. Its script sets the animator speed to 0.2 on a 1 s clip, which puts the end event at 5 s, counted in unscaled time. `ClipEvents` therefore gains an unscaled mode. It also has to restart in `OnEnable` and accumulate its own played time, instead of measuring from `Start` against `Time.time`, because the dialog's clock is shown more than once.

A test should run the runner level and check the following: the hero lands on and jumps from both rows, and its grounded state turns true on platforms; the small dino and the chaser stay on the ground; the hero passes through buttons; the resurrection dialog runs out about 5 s of real time after opening while time is paused, and again on a second showing. It should also confirm that blood is still pool 5, and that recycled start and end platforms keep their child floor collider.